In HUIUtils, the helper that builds evenly spaced values from 0 to 1 and the helper that finds the nearest point use misleading local variable names. These are `min` for the spacing and `last`/`cur` for distances. The names make the logic hard to follow and easy to misread. Rename them so the code says what it does, with no change in behavior.

The range helper computes 1f/(count-1) and multiplies it by each index, but stores it in a variable called `min`. It is not a minimum at all, it is the step between neighbours. The nearest-point helper tracks the best distance so far in `last` and the current distance in `cur`. "last" suggests the previous iteration rather than the smallest distance found. I rename these to `step`, `nearest` and `distance`. This is a pure rename, so the comparison stays strictly less-than and the starting distance stays 1f. A point therefore still wins only when it is closer than 1, and the first index is still returned otherwise.

The edge cases the comments describe are unchanged. A count of 1 still yields NaN, and an empty array still throws. The variables are locals, so nothing outside these methods needs updating. Existing tests should pass unchanged. A check that count 5 still gives 0, 0.25, 0.5, 0.75, 1 would confirm this, and so would a check that nearest-point selection picks the closest index.